The accessor cache is static and shared across concurrent requests but has no synchronization. When two threads look up the same uncached type at once, both try to add it and the second add throws. Lookups must stay correct under concurrent use.

Right now the method calls TryGetValue on the static classAccessors dictionary. On a miss it builds a DynamicMethod<T> for the runtime type through Activator.CreateInstance and then calls Add. Nothing guards the check-then-add sequence. Two requests that miss on the same type can both reach Add, and the second one throws. Concurrent writes to an unsynchronized dictionary could also corrupt it. I plan to wrap the whole lookup and fill in a lock on classAccessors. That way only one thread builds and inserts a given type, and later threads read the stored entry. A concurrent dictionary or double-checked locking would also work, but a plain lock keeps the current structure and is easy to read. Construction happens once per type, so contention should be low.

One edge case: if the as-cast yields null, Add stores a null entry, and every later call treats it as a miss and calls Add again. Add then throws on the duplicate key, even inside the lock. I leave that behavior as it is. A test should run many threads requesting an accessor for the same fresh type at the same time. It should check that none of them throws and that all of them get the same instance.